The test that assigns pool strips and draws referees for a tournament checks only that the strips and referees are saved with the pools. Nothing checks that those drawn referees then show up in the referee reports. Extend the test so that, after the draw, the Referee hours report and the Referee usage report both list the referees, and rename it to match. That way a break between pool assignment and referee reporting is caught.

The existing test builds an eight-fencer foil tournament, assigns strips and draws two referees, REFONE and REFTWO. It reopens the pools and asserts strip numbers "5" and "6" and the referees' last names. It stops there, so the reports that read referee assignments are not covered. I want to drive both report commands through the main window, the same way the test drives everything else. RefHoursReport asks for a file through a save dialog, which the existing FileChosen helper already answers. It writes an .xls file, so I open it with NPOI's HSSFWorkbook, join the cell text of the first sheet, skip null rows, and assert both names appear. A plain text read would not work on the binary workbook.

RefUsageReport asks for a folder rather than a file. No helper answers a folder dialog yet, so the shared test base needs a FolderChosen helper. Under Mono that dialog is a "DialogForm" whose owner holds a private selectedPath. The helper sets that field, then sets DialogResult to OK. I point it at m_dir and read the first .csv file there. This probably assumes the test directory holds no other CSV file, which still needs a check. For usage I assert only REFONE, since one name is enough to show the pool referees reach that report.